When removing an old toast or showing a new one fails, the toast waiter is signalled as if that step had gone through normally. Waiting code probably moves on too early. A failure should leave the waiter unsignalled, while still being traced and not reported to the client.

In both catch blocks, one around removing the toast by `toastData.Tag` and one around showing it, the code traces the error with `ToastTracer.TraceError` and then calls `this._toastWaiter.Set()`. My reading is that `_toastWaiter` is a reset event that other code waits on to learn that a toast step has finished. If so, setting it on the error path wakes those waiters and makes a failure look like success. I still need to check how the waiter is consumed. The fix is to call `Reset()` in both places, so a failure clears the signal instead of raising it. I'm keeping the swallowing behaviour, the traces and the CA1031 suppression.

A failed removal still falls through to showing the toast. So the waiter is reset first, and whatever normally signals success, probably the later show path or a toast event, should still set it afterwards. I need to confirm that. A waiter with no timeout could now block forever after a failure, so I'll check the wait sites. A test should force each step to throw and assert the waiter is not signalled afterwards. It should also check that a removal failure followed by a successful show still signals as usual.